Two pre-check-in flows in the group/reservation screens are broken. Adding a spell-room (shared room) guest produces a non-host guest on the original member's registration form, so it cannot check in as a separate registration with its own form and account in that room. Editing a reserved member's details before arrival should only save them, but the reservation path checks the member in and can close the reservation form. Saved guest profiles also lose most fields (spell, birth date, ID type, nationality, email, remarks and so on). Editing should keep the member reserved and store the full profile.

Right now GenerateSpellInfo copies the member row, gives it a new Id and GuestId, blanks name, sex and ID number, and marks it IsHost false, IsSpellRoom true, IsPrimaryForm false. It keeps the member's RegistrationFormId, FolioId, No and BlockedRoomId. So the spell guest hangs off the host's form and account and points at the host's blocked room. When it is checked in, it is not its own registration, and anything keyed on BlockedRoomId may rewrite that room's guest. What I want is a guest who lives in the same room with the same room-rate settings but has a separate registration.

So I give the spell row a fresh RegistrationFormId and FolioId and clear No, BlockedRoomId and Photo. I make it host and primary of its own form and keep IsSpellRoom true. I set Status to EnumRoomStatus.BlockedSingle so it is treated as not yet checked in. I prefer this to keeping the shared form with a "secondary guest" flag because check-in then writes a form and a folio per registration with no special case. Clearing BlockedRoomId is what keeps the host as the blocked room's guest.

Register4Member writes a trimmed guests upsert and the blockedrooms guest columns itself. Meanwhile ReserveRegister4Member in the reservation code calls RegisterMember and then promotes the reservation form's status, which turns an edit into a check-in. I am moving the guest-profile write into one shared static, Reserve.SaveMemberInfo. It upserts every profile column and writes the blocked room's guest only when there is a blocked room id. Register4Member here just delegates to it. ReserveRegister4Member also uses it and no longer checks anyone in. The trimmed guests insert inside the reservation check-in path also has to change, probably to the same helper; I still need to look at how far that reaches. A missing GuestId still gets a new Guid before saving.

Tests should pin two things. After editing a reserved member's name, the blocked room carries the new name and GuestId, its status stays BlockedIsBooking, and the physical room stays BLO. After checking in a host and then a spell guest generated from it, there are two members in the same room, both in-house, with different RegistrationFormIds. The blocked room's GuestId must still be the host's.